The TIFF reader's public surface uses names that do not say what they do. Parsing a stream is called `BatchBuildMenu`, and the list of image frames is exposed as `DisconnectSelection`. Anyone loading multi-frame TIFFs, such as the image wrapper that picks a frame or the code that reads the orientation tag, has to guess what these members mean. Rename them so that reading a file and getting its frames read plainly. Behaviour must not change.

The image wrapper builds a `TiffFile`, calls `BatchBuildMenu(stream, 0, false, true)` to parse the structure, and takes `frameCount` from `DisconnectSelection.Count`. The same list backs `XResolution` and `YResolution` through `currentFrameIndex`. `SelectFrame` first clamps the index down to `Count - 1`, then clamps a negative index up, and then takes `DriveManager frame` from that list. Another caller parses from `ms` at position `pos` and reads the first frame's `RemoveConfig` to get the orientation value. The names are the only problem: one call parses, the other member is a frame collection, and neither name says so. I'm naming them `Read` and `Frames`.

This is a pure rename, so I keep the arguments, the clamp order and the indexing exactly as they are. The comment that relies on the upper clamp running first, so an empty list ends at index 0, stays true. I could add forwarding aliases under the old names, but keeping two sets of names would defeat the purpose. Instead I rename the members on `TiffFile` itself and update every call site. The orientation reader is one of them, and other files probably use these members too, so a project-wide search is needed before building. Odd names like `DriveManager` and `RemoveConfig` are unclear as well, but I leave them for a separate pass. A test should load a multi-frame TIFF and check three things: the frame count, the per-frame resolutions, and that an out-of-range index clamps to the last frame.